The estimate code in the MDB common component carries several local variable names that describe the wrong thing. A variable named as if it were a subfolder actually holds the CSV header row. Two program-ID lists are named as if they held BES files, though one of them holds UTLX program IDs. One variable has a typo ("Bank" instead of "Blank"). Some comments carry a stray ticket tag. Readers trip over these names when tracing estimate CSV output. I want the names and comments to say what the values are, with behaviour unchanged.

Right now the estimate code works, but several local names mislead. In the CSV generation path, when a user template is in use and `IsDisplayTitleRow` is set, the result of `GenerateEstimateInfoCSVTitle` goes into a local called `somTmpSubFolder`. That result is then inserted at position 0 of the output builder. The value is the header row, not a folder. In the blank-program branch, the result of `Program.GetRealId(blankProgramID)` goes into `realBankProgramId`, which is a plain misspelling of "blank". `GetLastBendProgram` and `GetLastBlankProgram` both put the result of `GetProgramIDByCompIdAndFileType` into `besFiles`. That list holds program IDs, and in the blank case it is filtered by "UTLX", so "bes" is simply wrong there.

The cause is most likely copy-and-paste: `GetLastBlankProgram` looks cloned from `GetLastBendProgram` and kept the old name. Nothing here is a logic fault. The cost is that someone debugging estimate output may look for files or folders that never exist. The SEM comments saying SEM piles are 0 for DTP and TR counts also carry a `{DIT-414}` prefix. That prefix tells a reader nothing inside the code, so I strip it and keep the explanation.

I'll rename in place. `somTmpSubFolder` becomes `titleRow`, `realBankProgramId` becomes `realBlankProgramId`, and `besFiles` becomes `programIds` in both getters. I thought about going further and merging the two getters into one helper that takes the file type. I'm not doing that. The bend version also checks `GetBesFilePathFromProgramId` for each ID, while the blank version takes the first ID and breaks. Merging them would either hide that difference or need a flag, and that is more than a naming cleanup should risk. I also keep the existing `GetRealId` calls as they are, including the `GetRealId` call inside the `if` condition. Caching that value before the check would reorder evaluation next to the null test on `blankProgramID`.

Edge cases are only about scope. `programIds` must not collide with another local in either method. In both getters the locals are `programId` (singular) and `programIdValue`, so the plural name is clear. `titleRow` lives only inside the `if` block. `realBlankProgramId` is local to its block, and both places that use it must change together or the build breaks. Nothing public changes, so no callers outside these methods are affected. The SEM comment edits don't touch the assignments of "0".

The same cleanup is worth doing in the vault store, in its own file. There, `exePath` holds a file extension and should be `extension`. A redundant `parentPath2` recomputes the parent path, and I can drop it by reusing `parentPath`. I need to confirm that `parentPath` really is the parent of `elementPath` at that point before I drop the duplicate. In the import routine, `programIds` and `existProgramIds` don't describe what they hold either. The lists there collect sub-component IDs, so I'll give them matching names. The rest of that method should be checked so every use is updated.

Since behaviour must not move, tests should pin output. The estimate CSV with a user template and the title row enabled should still start with the same header line. `GetLastBendProgram` should still return the first ID that has a BES path, or null. `GetLastBlankProgram` should still return the first UTLX ID, or null when the list is null or empty. A clean build is the main check for the renames.